The generated wrapper classes resolve `Main` and the GameInfo types by short name. That is fragile and probably ambiguous once other identifiers called `Main` or `GameInfo` can be seen from the implementations namespace. Every `TypeInfos` lookup should bind unambiguously to the framework's own `Main.GameInfo`, with type ids unchanged, so the project keeps compiling.

Each wrapper's `TypeInfos` returns `Main.GameInfo.GetTypeInstanceInfos(id)`, with ids such as 10479 for the ColorPair array here and 16052, 2537 or 7301 elsewhere. From inside `NetScriptFramework.SkyrimSE.Implementations`, `Main` is found only through the enclosing namespaces. In this file the whole `NetScriptFramework.GameInfo` namespace is also imported. With that many names in scope, `Main` can probably bind to the wrong symbol, or become ambiguous, if anything else with that name comes into scope. I'd rather not depend on lookup order.

The fix is mechanical. I spell out `NetScriptFramework.Main.GameInfo` in every wrapper. I considered renaming or adding one shared alias, but a fully qualified name is local and needs no change to any other type. In this file I also swap the namespace-wide import for an alias of just `GameTypeInstanceInfo`, since that is the only name it uses. The sibling files already write `GameInfo.GameTypeInstanceInfo` qualified, so they only need the `Main` change. The ids and the `Cast<T>` logic stay exactly as they are. For testing, the build should succeed and a sample of wrappers should return the same `TypeInfos` lists as before.